The single-child properties of the Delete statement node (Where, With, Table, AliasTableName, and the one before them) can only be set when the object is created. Callers that rewrite or transform an existing syntax tree need to replace these children afterwards while keeping parent links correct.

Right now each of these properties on Delete uses an init accessor. The accessor stores the value and calls SetParentNode(this) on a non-null value. So a child node can only be attached in an object initializer. Code that wants to swap the WHERE clause or retarget the table on an existing tree would have to rebuild the whole Delete node. Switching the accessors to set keeps the same body, so assignment after construction still sets the parent, and assigning null still stores null without touching any parent.

One thing to watch is the node that gets replaced. Its parent pointer is not cleared, so it still refers to this Delete. I'll leave that as it is for now. The other statement classes probably want the same treatment so the API stays consistent, and I still need to look at them. A test should reassign Where on a built Delete, then check that the getter returns the new clause and that its parent is the Delete.